Building a bar from a template in the bars manager is unreliable: the load is started, but the loader is torn down before the load finishes. The build should run to completion and only then release the loader, so the template's bars actually load.

Right now TemplateBuildBarCommand creates a BarsLoader inside a using block and calls LoadFromXmlStringAsync on template.XmlContent without awaiting it. The call returns a pending task at once, the using block ends, and the loader is disposed while the load may still be running. The result can be a half-built bar, an error against a disposed object, or a fault on the task that nobody observes. The fix is to make the lambda async and await the load inside the using block. Disposal then happens only after the load completes, and any exception comes back through the await instead of being lost.

This leaves the command handler as an async void lambda, because RelayCommand probably takes a synchronous Action. An exception after the await would then reach the synchronization context rather than a caller. I still need to check whether RelayCommand accepts that form and how it handles errors. The simpler option, blocking on the task with Wait or Result, could deadlock on the UI thread, so I'm not using it.

The canExecute stays p => true, so nothing prevents the user from starting a second build while the first is in progress. That is worth keeping in mind. A test should show that the loader is disposed only after LoadFromXmlStringAsync completes, and that a failing load surfaces its error.